The tutorial has three problems. Its first hint is meant to stay until the player has turned Bennu both ways, but it fades on its own a few seconds after the first turn, so the second turn is never counted. Pressing Escape in the playground, before the tutorial is finished, does not take the player back to the main menu. And pressing Escape while Isis's spell is flying at Bennu can replace Bennu a second time once the spell lands. The hint should wait for both turns, Escape should always leave cleanly, and the playground should start exactly once.

I start with the first hint. In the case 0 branch the handler returns early unless `TextFrames[0].DisplayTime` is still -1. Straight after that check it sets `DisplayTime` to 4000, on any tail event, before it has tested whether the event counts as a rotation. So the first turn sets a 4-second timeout, and every later event meets the early return. `rotatedClockwise && rotatedAntiClockwise` can then never become true through turning. The hint just expires. I will set the 4000 only inside the branch where both flags are true, next to `SkipText(true)`. Until then the hint keeps `DisplayTime` -1 and stays on screen.

The Escape handler has a first branch that runs `ReplaceBennu` and sets `timelineEvent = TimelineEvent.StartingTutorial`. Its second branch only runs `else if (tutorialIsOver)`. In the playground before the tutorial is over, neither branch applies, so Escape does nothing. I will make the second branch unconditional: stop the song, stop the wind effect, reset the map location and level. The `tutorialIsOver` test then moves into the condition that advances to `GameState.Level`. An unfinished tutorial falls through to whatever the existing else path does, which the new test expects to be the main menu. I still need to read that path to confirm it switches to `GameState.MainMenu`.

The spell race comes from `ReplaceBennu` having two callers. Escape during the cut sequence calls it, and so does the spell's hit when it lands. Both reach the same code, which shows the new Bennu, so the second call repeats the replacement. I could track the timeline state or cancel the spell on skip, but the simplest guard is one the method already has in hand. `sceneObjects.Remove(bennuPuppet)` returns false once the puppet is gone. If it returns false, I return early. Whichever caller comes first does the work, the other does nothing, and the order doesn't matter.

There is also the Y-button path, which calls `SkipText()` without arguments while the case 0 hint passes `true`. I will make it `SkipText(true)` so both skips behave the same.

For tests, the tutorial has to be built the way the game builds it, but with a keyboard the test can drive. So I will pull the construction out of the existing playground test into a helper that takes a `KeyboardInputComponent`. A second helper presses and releases Escape. The tutorial's hint and dialog timings run on the wall clock, not the simulated step, so the tests need `Thread.Sleep` between updates. I have to keep those sleeps short.

The first new test skips the cut scene and waits for the first hint to be `FadingIn`. It then pushes the stick one way, then the other, and releases it. It asserts the hint is `FadingOut`, then presses Escape and asserts `GameState.MainMenu`. The second test skips the dialog with A until `FramesShown` reaches 8. At that point the spell is cast. It presses Escape and keeps playing long enough for the spell to arrive and for Bennu's change to finish. Then it asserts `LevelState.Playing`, a single entry in `PlayerBirds`, and four blocks. Both tests dispose the tutorial so later tests start clean.